The controller code and its neighbours carry a number of misspelled or misleading identifiers. Examples are closeAndDiposeDbConnection, InitDps, UpdateCurrentlabelandheader, Ispassedlbt and isFileBasedLabelung, along with locals such as justForSpeedUpCode that hold a log counter and a ViewOps variable that actually holds controller ops. These names make the code harder to read, search and review. Please tidy them into correct, descriptive names across the callers, the interfaces and the tests. Runtime behaviour, performance-log output and public functionality must stay exactly as they are.

Right now the autotest controller works correctly but reads badly. In the wiremap path a local called justForSpeedUpCode2 holds the LengthMetricUnit fetched from the system settings and then goes to CreateBitMapAndAssignToMembers. The name suggests an optimisation, but it is just the length unit. In PrepareAndGetSigmaTestResultFromTestResults an int called justForSpeedUpCode starts at 100 and is post-incremented into each "inside PrepareAndGetSigmaTestResultFromTestResults" perf-log string. Other methods in this class use ctr for the same purpose. In PerformAutoTest the local viewOps is an ABaseControllerOps taken from mAbstractController.ControllerOps, so the name points at the wrong layer.

The cause is plain naming drift and typos, with nothing wrong in the logic. Some of the bad names are local and cost nothing to change. Others belong to the shared surface: the save interface method UpdateCurrentlabelandheader, the database method closeAndDiposeDbConnection, the facade method InitDps (its caller is even called InitDbs), and the label-list check Ispassedlbt. Those need coordinated edits so the build stays green.

The local renames need care to keep the logs identical. Renaming justForSpeedUpCode to ctr keeps the initial value of 100 and the post-increment pattern, so the logged suffixes stay the same, and anyone comparing perf logs sees no difference. PerformAutoTest already declares its own int ctr, but that is a different method, so there is no clash. In the wiremap block the ctr used for "protHasWiremapLog" is likewise unrelated to lengthUnit. I also need to check that no nearby local already uses the names lengthUnit or controllerOps inside those scopes.

For the shared methods I could add correctly spelled wrappers and mark the old names obsolete. That would let external callers migrate slowly. The callers seem to live inside this solution, though: the view save class, the home form, the database module, the controller database ops and the test teardown. So I prefer a straight rename everywhere, with no leftover aliases to maintain. The interface declaration of UpdateCurrentLabelAndHeader and its implementation have to change together. So do closeAndDisposeDbConnection in the database module and its callers, which include this controller's dispose path and the test cleanup. The same holds for InitDbs on the DbFacadeOps side and IsPassed on FileBasedLabelList. I still need to search the whole project for any other references, such as reflection strings, designer files or scripts, that would not fail at compile time. While I am there I will also fix the small parameter Tonegenstate in UpdateToolsToneGenGui to camel case.

On edge cases: these methods are resolved at compile time, so a missed caller shows up as a build error, not a runtime fault. The exception is anything that binds by name as a string, which needs the manual search. The "AutoTest Started" debug line, the state transitions and the disposal order in the shutdown path all stay as they are. Only the identifier on the Db call changes, and the null check on Db is kept.

For verification, a full solution build plus the existing suite is the main guard. In particular, the test teardown that calls the renamed dispose method needs to compile and run. A focused check worth keeping asserts that PrepareAndGetSigmaTestResultFromTestResults still emits perf-log entries suffixed 100 upward, in order. I also want to confirm that the autotest save flow still refreshes the label and header through the renamed interface method.